When the app is stopped or the flow is cancelled while a plant is being opened from a gateway, the login completion throws a cancellation exception that escapes this launch path. It should instead finish quietly, the same way a cancelled launch from the stored login does.

Right now, opening the signed-in user's plant for a gateway awaits LoginWorkflow._.CompleteLogin(gatewayId, cancellationToken) directly. If the token fires during that call, an OperationCanceledException propagates out of this block. It skips the Authentication launch and never sets isAuthSucceeded. The stored-login launch treats cancellation as a normal stop, so this path behaves inconsistently. I'll wrap only the CompleteLogin await in a try/catch for OperationCanceledException, call Finish(), and return. Catching the base type also covers TaskCanceledException, which matters because the upload loop elsewhere now throws TaskCanceledException instead of calling ThrowIfCancellationRequested.

I'm keeping the catch narrow rather than wrapping the Authentication launch too. Cancellation during the launch itself probably needs a separate look. The result variable is declared outside the try and typed as LoginWorkflowResult so it is still usable afterwards. A test should cancel the token while CompleteLogin is pending. It should check that Finish runs, that Authentication is never launched, that isAuthSucceeded stays false, and that no exception escapes.